Several local variables in the trade-network code have names that hide what they hold. A skip notice's text is called `now`, and a consumption group index is called `seventeen`. Related files have similar cases. Rename these to descriptive names so the code is easier to read and review. Behaviour, messages and results must stay exactly the same.

In the skip-station branch, the notice string is built from the settlement name plus a detail clause, then passed to both UpdateQuest and Notice. It is stored in a variable called `now`, which reads like a timestamp. I will call it `message`. In the consumption-group lookup, the result of CityConsumptionRules.GroupIndex is stored as `seventeen`. The reason for that name is unclear. The value is a group index, and it returns early when it is zero or above, so `groupIndex` fits. The surrounding files get the same treatment: `P` becomes `project`, `q` becomes `escort`, `town2` becomes `nearest`, `item` becomes `consumption`, and `dir` becomes `isSupply`.

This is a pure rename. I will not touch the logic, the fallback to category checks after a negative index, or the Chinese message text. Each name is local to its method, so the only risk is a missed use or a clash with an existing local. The compiler catches both. Existing tests should pass unchanged. Ideally a test pins the exact skip-notice string and the -1 / group-index results for a few items.